The splash and main-menu scripts use joke flag names, getRekt and getWrekt, which say nothing about their purpose and make the scene-transition logic hard to follow. They should be renamed to descriptive names, with behaviour left exactly as it is.

In SplashManager, getRekt starts false in Start. LoadAsync clears it, waits 0.2 seconds, then sets it true. While it is true, Update loads the next scene in build order. So the flag really means "the post-fade delay has passed and we may load". I am calling it readyToLoad. MainMenuManager uses the same getRekt pattern, plus an int getWrekt that holds the button choice: 1 loads Game, 2 loads Controls, 3 quits. That one becomes menuChoice. Both files should change together so the shared pattern keeps one name.

This is a pure rename with no change to logic. Every assignment and every check has to be updated in both classes: Start, the input branches, the Update check and LoadAsync. I also need to confirm nothing outside these classes refers to the old names. Neither field has [SerializeField], so inspector data should not be lost. A quick play-through should show the splash still advancing and each menu button still loading or quitting as before.